In the properties dialog, a value typed or picked in display form, such as a layer shown as "5 (Walls)" or a line weight followed by a parenthesised note, does not parse and becomes 0. A layer number that isn't in the list is silently mapped to the first layer. Both should be fixed: the number before the parenthesis should be used, and an unknown layer number should select no layer instead of a wrong one.

Today both `SetFromDisplayedValue` overrides hand the whole string to `TryParse`. So "5 (Walls)" fails to parse and yields 0, and the same happens for a line weight with a trailing label. The line weight case also relies on a zero weight then matching some pen or none. I plan to split on '(' and parse only the first piece. With `?.` a null or non-string value still goes to `TryParse` as null and becomes 0, as it does now. Leading and trailing spaces such as "5 " should probably still parse under the default number styles, but a test should confirm that. I'm not doing the split at the call sites, because the displayed format belongs to these properties.

Separately, `LayerNumberToIndex` starts with index 0. Any number not in `_layers` therefore selects the first layer, which hides bad input. Starting at -1 means "no entry". I still need to check that callers, probably the combo's selected index, accept -1. When a number appears more than once, the last match still wins.

Tests should cover these cases: "5 (Walls)" gives 5, plain "5" gives 5, non-numeric text gives 0, a weight with a parenthesised suffix picks the right pen, and an unknown layer number gives -1.